In the response parsing for repository objects, the block that reads the "texts" entry uses numbered placeholder names such as arrayList2, iterator2 and map2. These make it hard to tell that block apart from the content-text parsing just above it. Meaningful local names are wanted so the code reads clearly, with no change in behavior.

Right now the code parses the content texts into arrayList and passes it to setContentText. It then runs a second loop over elements.get("texts"). That loop walks iterator2, casts each item to a map (map2), builds a TextWithLanguage (textWithLanguage2), fills it with set and adds it to arrayList2, which then goes to setObjectText. The two loops are almost identical and differ only by a numeric suffix, so a reader can easily mix up which list feeds which setter. I am renaming the second group to objectTextList, textsIterator, textMap and objectText so each name says what it holds.

This is a pure rename inside one local scope. I am not merging the two loops into a shared helper: that would change structure rather than just readability, and these sibling edits across the codebase are also renames only. Casts, iteration order, the setObjectText call and the else branch throwing InvalidResponseObjectException all stay the same. Existing parsing tests should pass unchanged. If I add one, it should check that "texts" entries end up in the object text and content entries end up in the content text.